This battle-flow file no longer builds against the current shared libraries: one of its imports and the call that opens the battle result screen do not resolve. The build needs to compile again, and finishing a battle must still open the result screen behind full-screen loading.

The file imports Lorroren.Range, and nothing in the code I am changing appears to use it. That namespace probably no longer exists in the shared library, so I drop the import. The call that opens BattleResult.SCENE at BattleResult.TOP_PAGE passes named arguments: scene, page, parameters and loadType. If PageSwitcher.SwitchPage has renamed its parameters, those names fail to bind even though the types still fit. I could rename the arguments to match, but that would tie this call to parameter names that seem to change. Passing the arguments in position is sturdier.

The risk is the order. I need to confirm that SwitchPage really takes scene, page, the parameter array and the load-effect type in that order. If an optional parameter sits between them, sceneData or the LoadEffectType could bind to the wrong slot and still compile. Other callers of SwitchPage probably need the same check. A test should confirm that the result scene opens on the top page, that it receives battleDataId and true, and that it uses FullScreenLoading.